On the Friend screen, a listed player's row only has a working Home button. Its Remove, Request, Cancel, Approval and Denial buttons are not connected to anything. Even the Home button reaches the friend manager indirectly, through the global instance and a message, and it is unclear whether every copied row still does that. Each row, including the one in the search dialog, should carry all of these buttons, and each button should act on its own row's player. That way a real tap (approve one incoming request, deny another, remove a friend, open a friend's home) does what the game expects.

Right now the row builder creates a FriendData, gives it the ui reference, and adds a single HomeButton. That button's click is a lambda that looks up FriendManager.Instance and sends it "OnClickHome" by SendMessage. No other button the row's handlers expect exists. The tests have been getting by with game.Tap on handler names like "FriendData.OnClickRemove", which calls a method directly and never proves a button is wired. I want the tests to press the real controls. So every row needs HomeButton, RemoveButton, RequestButton, CancelButton, ApprovalButton and DenialButton as named children, each hooked to a handler.

The rows are built once as the "FriendNode" prefab and as the search dialog's "Target", and the list probably instantiates copies of the prefab. A runtime lambda on a Button is probably not carried over by Instantiate. Even if it were, it would point at the prefab rather than the copy. I'd rather bind each button to a real object method: node.OnClickRemove, node.OnClickApproval and so on. That way a copied row's buttons plausibly retarget to the copy, and a Denial on Kuro's row acts on Kuro and not on whichever row was built first. I'll use SceneBuilder.Button for each one. Whether those bindings really are persistent and get remapped on Instantiate is something I still need to confirm in SceneBuilder.

For Home, the target is the manager, not the row. I'll pass the FriendManager into Node, and both call sites hand it in. I'll bind its OnClickHome through Delegate.CreateDelegate by name, because that method is probably not public. The resulting UnityAction then has the manager itself as its target, with no closure and no singleton lookup at click time.

Edge cases: RemoveButton stays inactive until the option toggle, and FriendData already controls that. The search target row now also has a child called "RequestButton", just like the dialog's own button, so a name lookup such as GameObject.Find("RequestButton") could match the wrong one. I need to check which one is active when the dialog is open. The tests should tap the real buttons for home, back, option and remove. They should also approve Midori and deny Kuro from their own rows, then check that the received list drains, that Midori becomes a friend while Kuro does not, that Kuro's sent request is cleared, and that the friend count reads 2 afterwards. Finding buttons by transform.Find on the row pins down that each row owns children with exactly these names.